The TenderingSupport controllers in the DataSheetManager carry many using directives for namespaces they never use. This clutters the files, hides their real dependencies and raises compiler and IDE warnings. The controllers should import only what they use and behave exactly as before.

This controller file imports more namespaces than its code needs. Among them are Fenlalio's Dependencies, Navigation, Security and Services.Contracts.Query, the BusinessItemLibrary MVC.Communication and Business.Contracts namespaces, and AlneDex.Client.Community. The leftovers are probably from scaffolding or copy-paste. The same pattern shows up across the sibling controllers in the Generated namespace and in the model files, so I am treating this as one cleanup pass over the whole area rather than a fix to a single file.

I am removing only unreferenced directives and keeping the ones the code relies on, such as Expressions, Services.Contracts, the Marketplace contracts, the TenderingSupport models and System.Web.Mvc. I am not reorganising or sorting the imports. The risk is dropping something that an extension method, attribute or view still resolves through. The build is the real check: if everything compiles with no new errors, nothing was lost. No new test is needed, because runtime behaviour does not change.